In the fixed stage, the target-point clear fires at the wrong time. The player and camera have to fall well past the target before m_isClear and Maingame.I.isTargetClear are set. The clear, and the camera-driven target clear, should trigger close to the target's actual position so the stage ends when expected.

Right now, when m_isTargetPoint is set, the clear check compares Player.I.transform.position.y against (targetPos.y - 18) * 60. That sets m_isClear and marks both chase points, m_chasePoint and m_chasePointSymmetry, as cleared. The camera check uses (targetPos.y - 19) * 60 to set Maingame.I.isTargetClear. Since both are "less than" checks, subtracting the offset puts the threshold below the target. The player and camera must overshoot it by 18 and 19 units (times 60) before anything fires. The offsets look meant to trigger before reaching the target, so the sign is the bug. I'm flipping the offsets to + 18 and + 19 and keeping the same 60 scale and comparison direction.

Both checks have to change together. Otherwise the player clear and the camera clear stay out of step. The camera threshold now sits one unit above the player's, so the camera-driven clear no longer follows the player clear as before. I'm leaving the !m_isClear guard alone so the player clear still fires only once. A test should check that descending to just under (targetPos.y + 18) * 60 sets m_isClear. It should also check that the camera crossing (targetPos.y + 19) * 60 sets Maingame.I.isTargetClear, and that neither happens when m_isTargetPoint is false.